When an existing foreign recruit is edited with an email that another foreigner user already has, the save goes through and the email ends up duplicated. This happens as long as only one other record holds that email. Updates should refuse any email already used by a different foreigner user, so emails stay unique.

In SaveForeignerUser, emailCount counts every ForeignerUser whose Email equals model.Email. That count includes the record being edited. So for an update (ForeignerUserCode > 0), the guard uses emailCount > 1 to allow for the record itself. This is wrong in one way. If the user changes to an email that exactly one other person holds, the count is 1 and the duplicate passes. The threshold only works when the current record already has that email.

The fix is to leave the edited record out of the count by also filtering on f.ForeignerUserCode != model.ForeignerUserCode, and then reject when emailCount > 0. For a new record the code is probably 0, so the filter excludes nothing. The create path's own check on emailCount still needs a look to confirm it behaves the same. Tests should cover three cases. Keeping one's own email must save. Switching to an email held by exactly one other user must throw MsgEmailIsExist. Creating a user with an existing email must still be refused.